The relic panel shows only one stat. When a relic has several abilities, each one overwrites the same label, so only the last stays visible and players can't see everything the relic gives. All stats should be listed, one per line. Also, relic rows subscribe to the language-change event and stay registered after they are destroyed. They should stop listening once they are gone.

Right now SetValue walks script.list and assigns valueStr.text a fresh formatted string for each entry. Every iteration replaces the previous text, so a relic with several abilities ends up showing only its last one. The doc comment even says so. I want to build the text up instead. First I clear valueStr.text, then I append each formatted entry, with a newline before every entry except the first. The clear matters because SetValue probably runs again on level-up or on a language change. Without it, appending would pile duplicate lines onto the old text. An empty list then gives an empty label rather than stale content. The per-entry formatting (prefix, scaled value, localized suffix) stays as it is.

Separately, Start adds ChangeLanguage to the static LanguageMgr.OnChangeLanguage and never removes it. The static event keeps a reference to destroyed rows, and a language switch would call into them. I'll unsubscribe in OnDestroy, matching the other UI rows that share this pattern. A test should switch language, leave the scene, and assert that no handler targets a destroyed object. Another test should check that a multi-stat relic shows one line per stat.